The grid control type xGrid now lives in the Dalratra.Controls.XtraControls.XtrGrid namespace. The report design card code still casts controls to the type under the old DalratraControls path. That reference has to move to the new location so the card designer builds and works with the relocated grid.

In this report design card code, a switch on the control's type name handles "xGrid" and "DalratraProGrid". Those cases and the default branch all cast UCtrl to Dalratra.Controls.DalratraControls.XtrGrid.xGrid and store the result in BG.MyXtrGrid. The grid class is being referenced from Dalratra.Controls.XtraControls.XtrGrid elsewhere now: in the Excel export, GridTotalSamry, XtrGridSearcherClass, the designer-generated fields and cardCanvas.AddGridBox. So this cast must name the same type. If it does not, BG.MyXtrGrid and the controls being passed around would disagree, or the build would break if the old type goes away.

I only change the fully qualified name in both branches. The switch and the cast stay as they are. The default branch still casts any unrecognised control, and it still throws an invalid cast exception if that control is not an xGrid, as it does today. Swapping in a using directive would also work. But the file mixes usings for both namespaces, so a bare xGrid could be ambiguous. Keeping the full name avoids that.

Other files with the old path need the same update. A test should load a card holding a grid control and check that BG.MyXtrGrid is set to that grid.